The skybox setup, like many other spawn and UI-parenting spots in the game, spells out the zero position and no-rotation values by hand with new Vector3(0,0,0) and Quaternion.Euler(0,0,0). This is noisy and inconsistent. It should use Unity's built-in constants, with behaviour left exactly as it is.

In SkyboxSetter, each chapter branch instantiates a skybox material from Resources and passes it a hand-built zero vector and Quaternion.Euler(0,0,0). For a Material the position and rotation don't matter anyway, but the same pattern repeats across the project. It shows up in the pause menu, fade-in, health bar, stage-completed and gameplay controllers. Reading it everywhere costs attention, and the Euler call does needless work. Vector3.zero and Quaternion.identity give the same values and say the intent plainly, so I'm swapping them in. Where a local scale of (1,1,1) gets reset after parenting, I'm using Vector3.one. I'm also splitting the crammed one-line statements onto separate lines.

Nothing else changes. The existing comment still says repeated calls leave earlier material copies in memory, so that is out of scope here. The Resources paths, the chapter conditions and the fog setting all stay the same. No test should see a difference. At most, a quick play check per chapter should confirm the skybox still appears and fog stays off.